When a player claims rewards from several mails quickly, each new claim request overwrites the mail the game is waiting on. When the server replies, the wrong mail gets rewarded, or the same mail gets rewarded twice while others get nothing. Every confirmed claim should grant the rewards of the mail it was sent for, even when requests overlap.

Right now the claim path stores the mail in the single field WaitingMail just before sending receiveMailReward. The reply handler then calls ReceiveAMail(WaitingMail) when isSuccess is true. With two requests in flight, the second assignment replaces the first. Both replies then act on the last mail, and the first mail's rewards are lost. I'll keep a queue of pending mails instead. The send path enqueues, and each receiveMailReward reply dequeues into WaitingMail before doing anything else. The rest of the handler can keep reading WaitingMail unchanged. The fix relies on the server answering these requests in the order they are sent, which I'm assuming and should confirm.

The queue is dequeued on every reply, including failed ones, so a failure doesn't leave its mail stuck and misalign later replies. If a reply comes with an empty queue, WaitingMail becomes null and the grant is skipped rather than crashing. A test should send two claims back to back, deliver two success replies, and check that each mail is granted exactly once in order. It should also check that a failure followed by a success grants only the second mail.